The job-argument classes do not build against their callers. Scheduling code creates the e-pharm supplier arguments with named parameters `ignoreNachtmodus:` and `Phbxxxxx:`, which the constructors do not accept. Callers should compile unchanged, and the meaning of `Force` and `RekoLieferantGuid` must stay as it is.

Today `PeriodicJobArgs` takes `bool force`, and `PeriodicEPharmJobArgs` takes `bool force, Guid rekoLieferantGuid`. The services that build the e-pharm sync list call `new PeriodicEPharmJobArgs(ignoreNachtmodus: false, Phbxxxxx: ...)`. Named arguments must match the parameter names, so those calls fail to compile. I could change every caller instead, but these calls are spread across several services, and the names they use are what the rest of the project expects. Renaming the constructor parameters is the smaller and more local fix. I only change the parameter names. The `Force` and `RekoLieferantGuid` properties keep their names and their values. The name `Phbxxxxx` is unclear, but I keep it because callers use it.

For the base constructor I pick `silent`. Other callers probably pass `silent:` by name, and I still need to check them. No behaviour changes. A test should build each args type with named arguments and check that `Force` and `RekoLieferantGuid` hold the values passed in.